The customer security line business class still uses the old update-mode names (the "d"-prefixed add and update members of `EnumClass.DataUpdateEnum`) and reaches the statistics codes through `EnumClass`. The rest of the business layer is moving to one shared naming: plain `Insert` and `Update` members, and `spStatictics` reached through `iEnumClass`.

Until this class follows the same names, it is out of step with its neighbours and will not build against the shared enums. Behaviour must not change. Adding a line, updating a line, saving security details and insurance slabs, generating the stock schedule and looking up insurance must all work as before.

Today this class decides between add and update using `EnumClass.DataUpdateEnum.dAdd` and `dUpdate`. It does so in several places. In the main insert/update routine, add loads an empty layout through `GetRecord`, sets `Authorised = 1` and creates a new row, while update reloads the saved row and sets `Authorised = 2`. The same comparisons decide whether `GenerateStockSchedule` runs (only on add with `StockFreq > 0`) and what flag `AddSecurityDetails` receives. Inside `AddSecurityDetails`, each detail's `Status`, and the `.Status` checked in the nested `With` block, are compared against those members, and the matching `InsertUpdateRecord` call is made. The insurance slab loop does the same with `Flag`. The security nature used-amount update and the stock schedule rows also pass `dUpdate` or `dAdd`. Separately, the insurance-required check calls `bStatistics.GetRecord` with `EnumClass.spStatictics.sInsurance`.

The need is consistency. The sibling classes (`bDPClientMaster`, `bLimit`, `bCustomerSecurityMaster`) are switching their own variants (`daAdd`/`AddMode`, `daEdit`/`ModifyMode`, `AuthorisationMode`) to `Insert`, `Update` and `AuthoriseRecord`. They also qualify `spStatictics` through `iEnumClass`. This file has to use the same member names, or it stops compiling once the old ones go away.

I will rename at each call site rather than keep the old members as aliases on the enum. Aliases would leave two spellings for the same mode, which is exactly the drift the other classes are removing. I keep the `EnumClass.DataUpdateEnum` qualifier and change only the member names. For the statistics call I switch to `iEnumClass.spStatictics.sInsurance`, keeping the member name `sInsurance`. Some members elsewhere lose their `sp` prefix (`Occupation`, `Relation`), so I still need to check that `sInsurance` really is the name under `iEnumClass`. I also need to check that `iEnumClass` resolves in this file without extra qualification, since one sibling writes `Enums.iEnumClass` and the others write bare `iEnumClass`.

The main edge case is numeric. Several comparisons are against values stored on objects, such as `.Status`, `.Flag` and `.Item(...).Status`, not against modes passed in directly. The slab loop even compares `Flag = 2` as a literal for its update branch, and `bLimit` compares `Status` against literals 1 and 2. So `Insert` and `Update` must keep the underlying values that `dAdd` and `dUpdate` had. Otherwise details set by callers would silently fall through to the "neither" branch and be skipped. I need to confirm the enum values before relying on a pure rename. I am leaving the literal `2` as it is, so that part of the behaviour does not move.

Nothing else in this file needs to change. The comments describe behaviour, not member names, so they stay accurate. Other callers that pass `dAdd`/`dUpdate` into this class's `InsertUpdateRecord` would need the same rename, and I should search for them across the project.

A test should pin down that an insert sets `Authorised` to 1 and an update sets it to 2. It should also cover these paths:
- The stock schedule is generated only for an insert with a positive `StockFreq`.
- Security details flagged for insert and for update are both written.
- A detail with any other status is skipped but still goes through the insurance step.
- Insurance slabs with flag 2 take the update path.

Finally, the insurance-required lookup should return true for a security code whose statistics entry has `InsuranceReqd = 1`, the same as it did under the old enum reference.